The app refuses a time entry whose start time lies before a fixed booking deadline, using the deadline stored at the last synchronization. That local refusal should no longer happen, and the validation tests should stop asserting that it does.

Today the validation tests include a case that sets BookingDeadlineType to BookingDeadlinePolicies.FixedBookingDeadline and BookingDeadlineAtLastSynchronizationTime to today. It then expects the entry's errors to contain the Time.Die_Startzeit_des_Zeiteintrags_liegt_vor_dem_Buchungsschluss_ message, formatted with today's calendar date. So the entry validation currently rejects a start time before that locally held deadline. The deadline comes from the last synchronization and can be stale, so the local judgement is probably unreliable. The booking deadline check is going away from this validation, and the test pinning it has to go too.

The remaining tests, such as the mandatory-comment case, keep their expectations. I still need to check the validation code itself, the settings fields that feed it, and the resource string, to see whether anything else depends on them. A test elsewhere should confirm the boundary is still enforced, if it is meant to be.